When a rotary valve exceeds its maximum move attempts, the thrown RotaryValveException should carry the "Max Attempts Exceeded. RV:<voltage>" text. Today its message can come out wrong, which hides the real failure from operators and from anyone reading logs or error reports.

In the max-attempts branch, the code sets StatusMessage and logs it with LogFailure. It then calls Reset() and only afterwards builds the RotaryValveException from StatusMessage. Reset() probably clears or overwrites StatusMessage, so the exception picks up the post-reset value instead of the failure text. The logged message is correct because it is read before the reset.

I'll capture the formatted string in a local while still assigning it to StatusMessage, and pass that local to the exception. The logging, the Reset() call and the other exception arguments stay as they are. I prefer this to moving Reset() after the throw, which cannot work, and to dropping Reset(), because the next call needs to start again from attempt zero. The same pattern exists in the other valve base class, so it needs the same fix. A test should assert that error.Message equals "Max Attempts Exceeded. RV:4.84" after four attempts.